Several methods in this business class that call the medical-insurance platform service each build the same request envelope by hand: a JSON object with the service code and a params array wrapping one parameter object, serialised and passed to the invoker with a title. The repetition in invoke, QueryMappedData, UpdateDirectoryBySelf and getDirectoryMaxVersionNO makes the request format easy to get wrong or to change inconsistently. The envelope should be built in one place. Every caller's behaviour and return values must stay exactly as they are.

Right now invoke, QueryMappedData, UpdateDirectoryBySelf and getDirectoryMaxVersionNO each build their own JObject. They add "code" and "params" (a JArray holding the single parameter object), then call invoker.invokeInsuService with joParam.ToString() and a title. invoke then runs JsonHelper.parseIrisRtnValue on the result, prefixes the title and "失败：" on failure, and otherwise pulls "result" out with getDestValue. The other three hand the raw JObject straight back to their callers. So the four copies differ only in the code, the parameter object and the title.

I'll add one private helper that takes the code, param and title, builds the envelope, and returns the platform's complete JObject. invoke keeps its parsing and error handling and just gets joRtn from the helper. The three raw-return methods become one-line calls to it. I won't route those three through invoke, because they need the unparsed JObject and invoke turns it into a string through the out parameter. The helper should return the whole response, not a parsed one, so that both kinds of caller can use it.

Edge cases stay as they are because the construction doesn't change. A null param still goes into new JArray the same way as before. Titles are passed through untouched, including the fixed strings "更新医保目录信息" and "获取目录最大版本号". The codes "09010050", "09010033" and "09010030" stay the same. Other methods further down the file probably build the same envelope by hand, and they deserve a look for the same treatment.

A test should capture the string sent to the invoker for each method and check that it still holds the exact code and a one-element params array. It should also check that invoke's success and failure outputs are unchanged.